Two gaps in test coverage for feed history data. First, when someone edits a completed loading (for example, changes which feeder did it) and nobody else has touched that record, the save under the "only if no conflicts" mode should go through. Second, an ingredient that has a dry matter record but no comparative dry matter record, as older data does, must still be found with its dry matter. Both need tests so regressions show up.

The test class already builds a fed pen and puts a load through it, then checks ration dry matter and as-fed usage. What it does not cover is the conflict-checked update path on a loading, or reading ingredient history for data written before comparative dry matter existed. I want one test that reuses SetUpFedPen and PutLoad, clears caches so the data really comes back from the database, fetches the day's loads with HistLoadActData.Get, picks the one whose ActLoadStatus is Completed, takes its single HistLdingActData, changes FeederID, and expects UpdateDb with UpdateRec.IfNoConflicts to succeed. Since nothing else has changed the row, the conflict check should find nothing. If it fails, the stored snapshot used for comparison probably differs from what was read back, and that would need a look.

The second test writes an sIngr and an sIngrDm directly through Db, with no comparative dry matter, clears caches, and asks HistIngrData.Get for the day with the dry-matter flag on. It should succeed and report DmPerc of 0.8. The edge case is a missing comparative record being treated as a failure of the whole lookup rather than just an absent value. Assert.Single on the loadings also pins that the load produced exactly one loading.